Rounded rectangles from EMF round-rect records come out with corners twice as large as they should be. The record gives the size of the corner ellipse, and the drawing should use half of that as the radius. It also has to sit where the equivalent rectangle record would, so converted metafiles match the source drawing.

The round-rect handler builds a RoundRectanglePath from recBound and passes roundness.Width and roundness.Height straight through as the corner values. The record's roundness is the width and height of the ellipse that rounds each corner, but the path takes radii, so every corner is doubled. I'll halve both values as floats at the call. Halving inside RoundRectanglePath instead would change every other caller of the path, so I keep the fix local. The other round-rect handler, which passes CornerSize unhalved, needs the same fix. The template wrappers, where à88 is replaced by InvertingPageTemplate, also need that change so the path turns y the way the records do.

A test should build an EMF with a round-rect record of bounds 10,10 to 110,60 and a 20×20 corner. It should check the path content: the corner curve spans 10 units, with y negated. It should also check the render: the middle is filled and the bottom-left corner pixel stays light.